The argument-lacing invoker class is hard to read because several names mislead. The counter that hands out argument indices is called `indexRate`, though it is no rate. In the unequal-length handler, a variable called `smallestListSize` actually holds the first list's count. The equal-length handler accepts a parameter and declares a local that it never uses, and a region title is misspelled. I want these cleaned up so the names say what the code does. Behaviour must not change: argument indices, result shapes and the lacing strategy should all stay exactly as they are.

The `Invoker` keeps a private int, `indexRate`, that starts at 0. Every `AddArgument` overload uses it with a post-increment, both the generic and object versions and the integer, double and string variants. That gives each new argument a unique, ascending `ArgumentIndex`. The comment in the object overload already describes it this way. "Rate" suggests a ratio or frequency, which it is not. I'll rename it `nextArgumentIndex`, because the value it holds at any moment is the index the next argument will receive. The post-increment stays exactly where it is in all eight call sites, so the numbering is unchanged.

`HandleAllListsWithSameLength` takes `_arguments` and an optional `LevelLocatlisation LevelLocatlisation = null`. As far as I can tell the method never reads that parameter. It also declares `ArrayList result = new ArrayList();` before computing `listSize` and starting `sublist`, and that local seems unused too; the work appears to go through `sublist`. I'll drop both. Before I do, I have to confirm two things in the rest of the method body: that nothing refers to `result`, and that nothing reads the parameter. If either is used further down, the removal would break the build.

Removing the optional parameter changes the signature, so I need to check every call site of `HandleAllListsWithSameLength`. The method is private, so all callers are probably inside this class, most likely in the central dispatch that picks among the four strategies. Any caller that passes a second argument, even `null`, will stop compiling and must be trimmed. Callers that pass only the list are unaffected. I'd rather remove the dead parameter than keep it for some possible future use. An unused argument suggests context flows through when it does not, and that is the kind of confusion this cleanup is meant to end.

In the handler for lists of unequal length, `smallestListSize` is taken from the first list's count. The comment right above it says this is the first list's count whatever the lengths of the others. So the name contradicts both the comment and the behaviour: the loop runs over the first argument's length, not the minimum. I'll rename it `listSize`, matching the equal-length handler. I am deliberately not changing the loop to use the true minimum. That would be a behaviour change with its own risk of indexing past the end of shorter lists in `CreateArgumentBaseAtIndex`, and this task is naming only. Whether iterating over the first list's length is correct when a later list is shorter is a separate question. The rename makes that question easier to see, but answering it is out of scope here.

The region marker "decomposeList Centeral Logic" gets the spelling fixed and the casing aligned with the method-name style. This has no effect on the compiled output.

None of this should alter runtime behaviour, so the tests are about preserving it. The existing tests for the lacing strategies should pass unchanged. If there is no test that pins down argument numbering, I'd add one that calls several different `AddArgument` overloads in a row and checks that the `ArgumentIndex` values come out as 0, 1, 2 and so on. I'd also cover the equal-length zip path with two lists of the same length, so the trimmed signature is exercised through its real caller.